Screens that need the network manager or the platform (PPManager) manager have no common way to reach them. They may find no object, or a fresh copy after a scene loads. Any screen should be able to get the one live instance, made if it is missing and kept across scene loads.

Today Util_Network only offers NWParser reading helpers and base64 decoding. Nothing in it hands out the Network_Mgmt or the PPManager. Network_Mgmt now runs coroutines through StartCoroutine and keeps its state across requests, so a screen that calls Check_AutoLogin or polls netstate needs the same live component every time. PPManager similarly keeps _ppInitialize and _ppProcess across calls. I add one public accessor per manager and both go through a single generic helper constrained to Component. The helper finds the GameObject by name. If there is no such object, it creates one and marks it DontDestroyOnLoad. It then returns the existing component or adds one.

Edge cases: the object may exist but lack the component, which is handled by adding it. An object that already exists is not marked DontDestroyOnLoad by this helper, and I should check whether any scene places one. GameObject.Find is not cheap, so callers probably shouldn't call this every frame. A test should pin down that repeated calls, including calls across a scene load, return the same instance.